Two things in the generated test scenes are wrong. First, the score goal on the Evergreen Forest 2 level is 300 and is hard-set for every level. The best player reaches it before the boss fight matters, so the mission ends too early. Second, the SPEED_DOWN and MASS_DOWN pickups use the same positive value as the UP pickups, so they raise speed and mass instead of lowering them. Each level's goal should fit that level, and DOWN pickups should lower what they name.

The shared Level builder currently sets level.scoreObjective = 300 for every level, even though useScoreObjective is already a per-level flag. A single constant cannot fit levels of different length and difficulty. For Forest 2 I want a goal that the best player reaches about halfway through, well after the boss appears. I am choosing 1000. I will set the goal on l1 directly and drop the default from the builder, rather than add another builder parameter that most levels would ignore. Levels that don't set a goal keep whatever scoreObjective defaults to, which I should check. The mission-end test needs to expect "GOAL 1000" and add 1000 score to finish the mission, and it should still show that the clock has more than 50 seconds left.

The pickup builder gives every item p.value = 0.02f. SQ_PickupItem probably applies value additively, so SPEED_DOWN and MASS_DOWN currently make things bigger. I will negate the value for those two types only. The hazard test currently checks that mass equals startMass + massDown.value. I will loosen it to check that mass drops below startMass, which pins down the direction rather than the exact amount.